XViewSchema's parameterless constructor still declares its supported databases with older, version-specific type names. The project is consolidating on a single Access name and a single SQL Server name. This default should use those names, so views keep being declared for both engines.

The parameterless XViewSchema constructor chains into the two-argument constructor. It passes StandardApplication as the only application type, plus a database list of Core.eDatabaseType.Access03 and Core.eDatabaseType.SQLServer2005. The summary says this means Access and SQL Server. Elsewhere, the same two engines are referred to under a spread of names: AccessDao, MicrosoftAccess, SqlServer, MSSQL, SQL2k and others. The related files are being moved onto Access and SQLServer. The old version-suffixed members probably stop existing once that happens, so this default has to follow.

I could keep Access03 and SQLServer2005 as aliases in the enum. That would preserve the drift the consolidation is meant to end, so I am switching straight to Access and SQLServer.

The two-argument constructor stays as it is. Callers that pass their own lists, such as the address-grouping view, need to use the new names too. I expect the enum itself and the other comparisons to need a look.

A test should pin down three things about a default-constructed XViewSchema:
- StandardApplication is its only application type.
- It lists exactly Access and SQLServer.
- It is therefore applied on both engines.